The journal detail pane, which appears next to the journal grid, shows the wrong values for Duration and Contact. Other fields such as Subject, Type and Start come out right. Duration and Contact do not match what the grid shows for the same journal. For example, the grid might show "2 hours" and "John Public" while the pane shows something else. Users read this pane to check an entry quickly. Both lines should match the grid's formatted values, so the two views never disagree about the same journal.

The detail control builds its label text straight from the `JournalItem` it is given. For Duration it uses `m_journal.Duration`, and for the contact line it uses `m_journal.ContactNames`. The grid, however, displays from the presenter's `JournalDT`, and that table is probably where the human-readable forms are prepared, such as "2 hours" and the contact name. The raw item fields are probably in a different form, perhaps a numeric span or an id list. That would explain why the two views disagree. I could repeat the formatting inside the control, but then there would be two copies of the same logic that could drift apart. Reading from the same table the grid uses keeps a single source of truth.

So the control needs the table. I'll take a `DataTable` in the constructor and store it in a readonly field. The one place that creates the control, in the journal view, then passes `m_objJournalPresenter.JournalDT`. When showing a journal, I scan the rows and match `Journal_ID` against the "JournalID" column using `Equals`, so boxed values compare correctly. I then read "Duration" and "Contact" from the matched row. Edge case: the selected journal might not be in the table yet. If I start with `NewRow()` as the default, indexing still works and yields empty or DBNull values rather than throwing. A linear scan is fine at grid sizes. Without a primary key, `Rows.Find` is not an option anyway.

The existing preview test already checks the subject, the body text and the attachment links. I'll add assertions that the pane text contains "Duration: 2 hours" and "Contact: John Public". That pins the pane to the grid's formatting, not the item's raw fields.